When a roof cuts the ceiling along more than one outline, the attic walls come out wrong: spurious wall segments join the end of one outline to the start of the next. Each intersection outline should produce only its own wall edges, so that attic geometry is correct for multi-ring roofs.

Right now CreateAtticWalls flattens every polyline in roofCeilingIntersections into one point sequence with SelectMany and then calls Pair on the combined sequence. Pairing consecutive points therefore crosses ring boundaries: the last point of one ring gets paired with the first point of the next, which produces a wall quadrilateral that doesn't exist. The result also depends on the order of the rings, which shouldn't matter. The fix is to move Pair inside the projection, so that each ring's points are paired on their own and the resulting pairs are then flattened.

Edge cases: how Pair treats the final point now applies to each ring instead of once overall. If Pair closes the loop back to the first point, each ring gets its closing edge. If not, whether ToMNPoint2D repeats the start point decides that, and I should probably check this. A ring with a single point gives no pairs. The comment needs to say that pairing is per path. A test should use two disjoint rings, expect no wall spanning between them, and check that the same walls come out when the ring order is reversed.